The Excel and Word automation classes each carry their own private copy of the same run-and-catch helper. It runs an action against the Office application, turns any exception into an Error result carrying Office's message, and optionally quits the application. The two copies can drift apart. Consolidate them so both use one shared implementation, keeping the current behaviour of Open, Print and ExportToPdf.

Today the Excel class and the Word class each have a private static `Voer(Action<Application>, bool afsluiten)`. It creates a new `Application`, runs the action, and catches any exception into a `Result` with `ResultCode.Error` and the exception message. In `finally` it calls `Quit()` only when `afsluiten` is true. The two bodies differ only in the Application type. That duplication is the problem: a fix to error handling in one copy could easily miss the other.

I'll write one generic internal static helper in the shared namespace, `Voer<T>(T applicatie, Action<T> actie, Action<T>? afsluiten = null)`. The caller creates the application and passes it in. The caller also passes the shutdown as a delegate instead of a bool, because Excel and Word share no common interface for `Quit()`. Open passes no shutdown, so the application stays visible and running. Print and ExportToPdf pass `app => app.Quit()`.

One edge case carries over from the current code: the constructor of `new Application()` runs outside the try in both versions, so a failure to start Office is still not caught. The `?.Invoke` runs even after the action throws, the same as the old bool path. A test should check three things: an exception becomes an Error result with its message, the shutdown runs on both success and failure, and no shutdown happens when none is given.